The experience tally at the end of a game gives the wrong result. With 125 points to count, the player should reach level 2 at 120 with 5 experience left over, but ends with 15. Separately, a score of exactly 1000 in the stats list is not formatted the way larger scores are.

The counting loop adds to expValue in steps of 10 while scoreCount is above 10 and expValue is below expTarget - 10, and in steps of 1 otherwise. It then takes the matching amount off scoreCount only later, by checking the same condition a second time. In between comes the check for expValue == expTarget, which probably resets expValue and raises expTarget on level-up, and the bar width is updated. So the second check can pick a different branch from the first: a step of 1 is added but 10 is taken off, or the other way round. Near a level-up this adds extra experience, which explains 15 instead of 5. The fix is to decrement scoreCount inside the same branch that increments expValue, so each step is one decision. I could cache the step size in a local variable instead, but pairing the two updates is simpler.

With the updates paired, the 10-step only runs when scoreCount is above 10, and the 1-step lands exactly on zero, so the scoreCount == 0 check still fires. A test should check that Player Exp ends at 5 and the label reads "5/440". The stats formatting test should use a score of exactly 1000, which the `> 1000` check currently skips, so I am changing it to `>= 1000`.